The car park form shows a car park's fees and opening times in two tree lists, and a fee can be deleted from its context menu. None of this has a test. Nothing checks that entries come in the configured order, that opening times read as clock times, or that deleting removes only the chosen fee. A regression could show fees in the wrong order, print odd times, or delete the wrong row, and nobody would notice. I want a test that pins all three behaviours.

The car park dialog plug-in, SmCsCarParkDialogPlugIn, fills two tree views. The one named $APITVFEES lists rows from SM_CS_CAR_PARK_FEES, and $APITVOPENING lists rows from SM_CS_CAR_PARK_OPENING. Each tree has a root node, and the entries for the current car park sit under it. Fee nodes carry a context menu with a delete item. Because no other code changes, the work is only to describe this behaviour in a test, next to the other form tests in this fixture.

I seed one car park with two fees. I insert them with FID order and ORDERING order opposite: 'Nacht' has ORDERING 2 and 'Tag' has ORDERING 1. That way the test passes only if the list sorts by ORDERING, not by insertion order or key. The fee text probably also shows the cost, so I compare only the first word of each node's text, and cost formatting can change without breaking the test. For the opening I store TIME_FROM as 6.3 and TIME_TO as 22. This pins the convention that the value is hours with minutes after the decimal point. I expect the exact text "Werktags : 06:30-22:00", with zero-padding, a colon after the description and a dash between the times.

For the delete, I select the second child, which after sorting is 'Nacht' (FID 10). I expect exactly one item on its context menu and click it. Then only FID 11 may remain in the table. That shows the delete acts on the selected node's own record, not on the first entry or on the whole car park. Using Single() also catches any extra menu items added without intent.